The internet tests only check the archive download with a separate data array. Nothing confirms that `GetArchiveDataFromServer` copies the server's bytes into the caller's station buffer and returns 1 on success. A regression there would go unnoticed, so that path needs coverage.

The existing test sets up a `Replacement` server that answers with status 200 and a small body. It checks the request line sent to the upload host and that three bytes come back. It never drives `Module1.GetArchiveDataFromServer(station, buffer)`, which probably fetches the same archive data but writes it into a caller-supplied buffer and reports success as an integer. Because that entry point is untested, a wrong copy offset or a bad return value would go unnoticed.

I'll reuse the pattern that is already in the test. I'll allocate a 16-byte buffer with `Native.New<byte>`, have the server return status 200 with bytes 1, 2, 3, and assert that the call returns 1. After that I'll check that the first three bytes of the buffer are 1, 2 and 3. I'll put this before the temp-directory part so it shares the existing `station`. Making the buffer larger than the payload leaves room if the function writes past the body; I'm not asserting anything about the rest of the buffer. Failure codes and short responses still need a look and can get their own case later.